Two things in the BRAVEREL client wrapper misbehave. First, the RouterModify index limit is never read from `system\braverel_system.INI` when the config path uses forward slashes, as on non-Windows test machines, so the limit stays at 4096. Second, `SendClientNetworkMessage` drops messages whose text has not been assembled yet, and it sends the repeat of a RouterModifyMessage to the wrong place. The INI should be found on any platform, and built messages should reach the host the same way the existing RouterModify path sends them.

`CheckRouterModifyMaximumIndex` builds the INI path by hand. It appends a backslash to `ConfigPath` when one is missing, then adds `system\braverel_system.INI`. On a platform whose separator is `/`, that string names a file that doesn't exist, so `File.Exists` fails and the 4096 default always applies. The new CSI tests put the INI under a temp directory built with `Path.Combine`, and they would hit exactly this. Using `Path.Combine(ConfigPath, "system", "braverel_system.INI")` gives the same `C:\cfg\system\braverel_system.INI` on Windows. It also handles a trailing separator without the manual check.

In `SendClientNetworkMessage`, the guard tests `message_.NetworkMessage != null`. A caller who builds a message but never assembles it gets `false` back, and nothing is sent. I want the method to call `AssembleCommand()` itself and treat a null result as "nothing to send". That result probably also fills `NetworkMessage`, which the send then uses. I still need to check that assembling a second time is harmless for a message the caller already assembled. A null `message_` still returns `false`.

The second send of a `RouterModifyMessage` currently repeats the first send exactly: same driver type, same device. It should match what `RouterModify` in this class probably does, which is a second copy as a CSI message with device 0. I'll confirm that against `RouterModify` before I copy it. Tests should check three things: an INI in the config `system` folder changes the RouterModify limit, an unassembled message is still sent, and a RouterModifyMessage's second copy arrives as CSI with device 0.